Several names in MagicBox_Event say nothing about what they mean. `openTab` takes a bool called `flag` that actually picks between the first and second tab. `setCardUI` takes `obj` and `flag` when they are really the card's UI object and whether the card is owned. The PlayerPrefs key for the card count is stored as `cardNoString`, although it is a key and not a card number. There are also a needless temporary variable and a redundant cast. The goal is that someone reading the class understands these methods without tracing the callers. Behaviour must stay exactly the same.

`openTab(bool flag)` sets `tabs[0]` on and `tabs[1]` off when the argument is true. The comment in `noCardCallBack` already explains that true means the first tab, but the parameter name doesn't say so. `setCardUI(GameObject obj, bool flag)` turns on the parent's BoxCollider2D and the "bg", "icon" and "name" children according to the bool, and its comment is about the card's equipped or owned state. In the card-count code, the string built from `MAGIC_CARD` and `mSelectCardNo` is a PlayerPrefs key, yet it is called `cardNoString`. Each of these makes the reader stop and work out meaning that a name could carry.

The plan is a rename only: `firstTab` for the tab bool, `uiCard` and `owned` for `setCardUI`, and `cardKey` for the prefs key. In `noCardCallBack` I'll pass `(bool)caller` straight into `openTab`. With `firstTab` as the parameter name, the `openTabBool` local adds nothing. I'm also dropping the `as GameObject` after `Instantiate(cards[cardNo-1])`. That is only valid if `cards` is typed as GameObject, so the generic overload returns GameObject. I still need to check the declaration. If `cards` holds a base Object type, the cast has to stay. I considered adding an enum for the tab choice, but that would change the method signature and every caller, which goes beyond a naming cleanup.

The same cleanup runs through the related event scripts, so the style stays consistent across the codebase. In MagicTest_Event, `tmpObject`, `instantiate` and `tempObj` become `menObject`, `skillObj` and `charObj`. In UpgradeMagicItem, `clothSpriteName` becomes `itemSpriteName`. Diary_Event gets `illustTexture` in place of `t`, and DiaryIllust's `objectOnOff` parameter goes from `flag` to `onOff`, with its doc comment updated. `objectOnOff` is public and is probably called from animation events by method name. Renaming the parameter doesn't affect how Unity binds the call, so that should be fine.

All of these are local or parameter renames inside private methods, apart from `objectOnOff`'s parameter, so there are no call sites to update. The first thing to confirm is that everything compiles, with particular attention to the `cards` element type. After that, checking behaviour is enough. The no-card popup should still open the correct tab for true and false. The card UI should still show and hide the bg, icon and name children and the collider. The card count should still be written under the same `MAGIC_CARD_<no>` prefs key, so that existing saved counts load as before.